When "save all images" runs and some files fail to export, the failures are silently swallowed. The user sees "Complete!" and has no idea that anything went wrong. The batch export should tell the user how many files could not be exported, so they know to check and retry.

The batch save loop over allDoneItems has two places where exceptions are caught and dropped. One is the early path whose catch does nothing but call continue. The other is the main try block, whose catch body is empty. Afterwards the method reports 100% with "Complete!", re-enables btnSaveAllImages and goes on to the completed > 0 handling. A failure is indistinguishable from a skip. I want a simple failed counter next to completed, incremented in both catch blocks. Once the progress UI is wrapped up, a warning via ThemedErrorDialog.ShowWarning should show the count, using the localized T() string and Window.GetWindow(this) as owner.

I am keeping the per-item catches rather than collecting exception messages. The user mainly needs to know that something failed, and one summary dialog beats a popup per file. The warning comes before the existing completed > 0 block, so a partially successful run still does its success handling. The message text needs a translation entry, which probably has to be added wherever T() looks up strings. A test should check that forcing exports to throw gives exactly that count in the warning, and that a fully successful run shows no warning.